In the burn UI code behind, the name-column template Loaded and Unloaded handlers cast the sender with a fully qualified System.Windows.FrameworkElement. The rest of the file uses short type names, so this reads noisy and inconsistent. This is a readability cleanup only, with no change in behaviour.

OnNameColumnTemplateLoaded and OnNameColumnTemplateUnLoaded both cast the sender to System.Windows.FrameworkElement, read its DataContext as a VXSNode, and then call IconManager.ItemNeedsImage or ItemDoesntNeedImage if the node is not null. The handlers already take RoutedEventArgs unqualified, which suggests System.Windows is imported. If so, the full namespace on the cast is redundant. I'll shorten it to FrameworkElement in both handlers and keep the logic exactly as it is. I still need to confirm that no other FrameworkElement type in another imported namespace would make the short name ambiguous.

Related cleanups in this area rename a misleading sizeInBytes variable to sizeInMegabytes and drop some redundant String casts. This edit matches that tidy-up and stays purely cosmetic. Since behaviour is unchanged, a build is enough to check it. A UI check that icons load and unload with tree rows would cover the handlers.